Saving synchronized objects sometimes fails or corrupts files. A user is saved by its profile sync and by its bikes' syncs at the same moment, and those writes collide on the same file. Concurrent saves must go through cleanly, one after another, without errors or lost data.

WriteAtomic writes the text to a sibling file with a ".tmp" suffix, deletes the target if it exists, moves the temp file into place and refreshes the FileInfo. That is fine for one caller. When two sync threads save the same object, though, both write the same temp path and race through Exists, Delete and Move. One Move can find its temp file already gone, or the target can be recreated between another thread's Delete and Move, and the last writer is unpredictable. The simplest fix is a single static lock object around the whole body, so saves run in turn. A lock per file path would allow more parallelism, but saves are small, and one shared lock avoids keeping a dictionary of locks.

The synchronizer classes also need fixing. They add a sub-object, or the object itself, to syncRunningItems only after Synchronize or ForceSynchronize returns true. A sync that finishes synchronously then raises its finished event before it is listed, so it is not counted. I'll add it before the start and remove it again when the start returns false. A test should run parallel saves of one file without exceptions and leave valid content. A second test should have a child finish synchronously and check that the parent still sees it.